In the linear-variable classification code of the Dynamics utilities, the list that collects projecting variables has an unclear name, `crappuporrVariables`. Its name gives no hint of what it holds, even though it sits beside `statemodifierVariables` and feeds the majority decision. The list should be renamed so its purpose is obvious to anyone reading or maintaining the fitting logic. Behaviour must stay exactly as it is.

Right now the loop over the parameters sorts each LinearVariableInfo into one of three buckets. Projecting entries go into a list called crappuporrVariables. After the loop, that list's Count is compared with statemodifierVariables.Count. Only when the state modifiers are strictly more does that group become majorityList, with areLinParametersStateAffecting set to true. Otherwise the projecting list wins, and the nearby comment says a tie goes to it. The name is unclear, and the comment has to explain what the code does not say. I'll rename it projectingVariables to match the isProjecting flag that fills it and the naming used by statemodifierVariables.

This is a local rename only. The declaration, the Add inside the isProjecting branch, the comparison and the else-branch assignment all need to change together. I'll keep the strict greater-than so the tie rule is unchanged. Nothing outside the method should refer to the local, but the build will confirm that. A test that pins down the tie case and the two majority outcomes, including areLinParametersStateAffecting, would show the behaviour is unchanged. Other opaque local names in this area are being renamed in the same pass.